Clean up the keyword-overlap scoring in ResearchCache, and matching arithmetic elsewhere, by dropping redundant numeric casts that clutter the expressions. Readers should be able to see the intent directly. Behaviour must not change: thresholds, scores and rounding stay exactly as they are today.

The scoring method counts the shared keywords (num) and takes the size of the smaller set (num2). It returns 0.0 when nothing is shared, when fewer than two are shared while both sets have more than one keyword, or when the shared count falls below half of the smaller set. Otherwise the score is the shared count divided by the larger set's size, plus the shared count. Every operand is wrapped in an explicit (double) cast. Because num2 / 2.0 already divides by a double literal, and one (double) on the divisor of Math.Max is enough to force floating-point division, the other casts add nothing. I keep that single cast on the Max result, because without it num / Max would be integer division and would break the ratio. The comment's examples must still hold: 3 of 4 gives 3.75 and beats 2 of 2 at 3.

The same kind of cleanup goes through the other files. Float arguments to GDI calls, null literals in ternaries, tuple returns and typed arguments all convert implicitly. In each case I check that the target type is still inferred the same way, so overload resolution does not change. A test should pin the scoring results: 1 of 3 gives 0, 2 of 4 passes, 0.75 + 3 = 3.75 and 1 + 2 = 3.